The generated C# bindings (asapicsharp) still refer to the string helper by its old namespace, zalnono.meldanix.MeldanixStringHelper. The helper is meant to be reached as meldanix.MeldanixStringHelper. Wrappers that return strings therefore reference the wrong namespace and do not line up with where the helper is meant to be found. This covers DeviceProperty's key, englishName, localizedName and localizedDescription, and the device-property-changed callback in DeviceObserver. Every generated reference should use the current namespace so the bindings build and resolve consistently.

Each string-returning wrapper in DeviceProperty works the same way. It calls the matching asapicsharpPINVOKE entry point, passes the native pointer to zalnono.meldanix.MeldanixStringHelper.newMeldanixStringHelper with true so the helper takes ownership, and converts the result with ToString. It then checks SWIGPendingException.Pending and rethrows. The director callback SwigDirectorhandleDevicePropertyChanged in DeviceObserver uses the same pattern for the property key it passes to handleDevicePropertyChanged. The only problem is the fully qualified path: the helper is now expected under meldanix rather than zalnono.meldanix.

I keep the ownership flag, the ToString conversion and the pending-exception checks exactly as they are and change only the qualifier to meldanix.MeldanixStringHelper. A using directive combined with unqualified names would also work. However, generated SWIG output tends to emit fully qualified type names, and the typemap most likely writes the qualifier itself. Keeping that style means a regeneration produces the same text. The real source of these strings is probably a SWIG typemap or the interface file, and that needs checking. If it still names zalnono.meldanix, the next regeneration will bring the old path back, so the typemap has to change alongside these files. I also need to search the rest of the generated bindings for any other zalnono.meldanix references. A single leftover reference would fail to compile or resolve to the wrong type.

For tests, the project should build with no remaining zalnono.meldanix references. Calling key, englishName, localizedName and localizedDescription on a DeviceProperty should return the same managed strings as before. Triggering a property change should deliver the key string to an overriding DeviceObserver.handleDevicePropertyChanged, which confirms the director path still resolves the helper.